The units in this plugin each name the ready-state outcome differently: this one compares against "Yes" and "No", while sibling units use "Successfully", "Ready" or "OK". They also reach the working folder through differently named members of Paths. The shared base is settling on one success value, one failure value and one working-folder accessor. This unit has to follow so that it still builds against the base and keeps its behaviour: same early returns, same file copy destination, same cleanup on failure. Then every unit reads the same way and one enum naming serves all of them.

Right now every stage of this unit (PreInit, Init, InitComplete, PreTest, Test and TestComplete) calls a helper from My.Component and checks the returned AssignedUnit.ReadyState against EnuReadyState.Yes. Any other value triggers FinTrace and returns that state unchanged. In Test, each scoring branch (Html_Response_A, C, SRF and D) and the normal exit build a new ReadyState with Yes. TestComplete is the only place that looks at a second value. If CommonTasks gives back something other than Yes, and that value is No, it first closes the files in the working and template folders and then returns. Init copies the source file into Paths.WorkingFilePath(Resources), and TestComplete passes that same path to CloseAllFilesInJalralorFolders.

The need comes from the shared base. The enum is being unified: the sibling units move from Successfully, Ready and OK to a single Ok member. The working-folder accessor is being unified to WorkingFolder, replacing WorkingFilePath here and Paths.Item elsewhere. Once the base drops the old names, this file stops compiling. So the work is a rename across the file, with no change in logic.

I could add aliases in the base so that Yes, No and WorkingFilePath keep working. That would keep this file untouched, but it would defeat the purpose. Every unit would keep its own vocabulary, and two names for the same value make comparisons like the one in TestComplete easy to misread. Switching the checks to Select Case, as AU2x8508 does, is also an option. I'll keep the existing If/Return shape, though, so this stays a mechanical rename and each early return keeps its FinTrace pairing.

The edge case I care about is the mapping of the failure value. The TestComplete branch depends on telling "not success" apart from the specific failure state. If Yes becomes Ok and No becomes Ko, the branch keeps its meaning only if Ko is the same kind of failure that No used to be. Any other non-Ok state must still skip the folder cleanup and return CommonTasks' state. I need to check the base enum to confirm that Ko is really the old No and not a new catch-all. The same applies to the helpers' return values: they must now produce Ok where they produced Yes, or every stage here would fail early. The paths need a similar check. WorkingFolder has to return the same folder WorkingFilePath did, because Init copies File_DestinationName_1 there and TestComplete later closes files in it. A mismatch would leave files open without any error being raised.

Beyond this file, the sibling units AU2x8508, AU2x8120 and AU2x8107 are moving in the same direction. Any other unit or component helper still using the old names will fail to build, so I'll search the project for the remaining uses of Yes, No, Successfully, Ready, OK, WorkingFilePath and Paths.Item in this context. The Test method's scoring returns also move to Ok. Their meaning stays the same, because the score and message are carried in result and not in the ready state.

A test should run each stage with stubbed helpers. It should check that an Ok return lets the stage continue and that any other state is returned unchanged. In TestComplete, it should check that Ko triggers CloseAllFilesInJalralorFolders on the working and template folders, and that any other non-Ok state skips that call. It should also confirm that the file copied in Init ends up in the folder that TestComplete later closes.